The project now takes its SQLite layer from the sqlite-net-pcl package, and every place that opens a database with a path, open flags and the two "store as ticks" booleans no longer builds, this file included. All database opens should compile again against the package while behaving exactly as before. That means the same open modes, and dates and time spans still stored as ticks, so that existing database files keep reading correctly.

In this file `sqlc` is opened in three places. Each uses `db_path` with ReadWrite, Create and FullMutex and passes two positional `true` values meaning DateTime-as-ticks and TimeSpan-as-ticks. Afterwards the code validates the file with `validateDB` and sets a 10-second `BusyTimeout`. Against the package's `SQLiteConnection`, that four-argument form is probably no longer the right entry point. The package also brings its own `SQLiteOpenFlags`, and the local copy of that enum is being kept out of the build, so the flags used here should resolve to the package's type. The package's `SQLiteConnectionString` accepts the path, flags and both tick options, and `SQLiteConnection` accepts that object, so I wrap each call in it.

Simply dropping the fourth argument would also compile and, since the package stores TimeSpan as ticks by default, would not change how TimeSpan columns are written here. I pass the third argument positionally as storeDateTimeAsTicks and name `storeTimeSpanAsTicks` explicitly, because the connection string likely has other optional parameters whose order I don't want to depend on. The same rewrite is needed in every other open site. The one that passes `false` for time spans has to keep `false`, and the read-only opens keep their flags. A test should open an existing database, read back a DateTime and a TimeSpan with their original values, confirm they are stored as integer ticks, and check that a missing file is still created and passes validation.